The test suite has two separate copies of the helper that builds the host data for the plugin (open ADODB connection, operator identifier, warehouse 2, database version). One is in TestyWtyczki and one is in TestyBazy, and they differ only in how the version is supplied. Keep one shared definition so the connection setup cannot drift between test classes.

Today TestyWtyczki has a private shared `DaneGospodarza(Identyfikator)` that hard-codes `WersjaBazyDanych = "1.47.2"`. TestyBazy has a private instance `DaneGospodarza(Identyfikator, Wersja)` that takes the version as a parameter. Both open the same SQLOLEDB connection string against `SerwerSql`, with the melratra credentials and `MagazynId = 2`. The two copies will diverge the next time someone changes the connection or the warehouse.

The `Pomoc` module already holds shared helpers such as the SqlClient connection and `WKulturze`, so that is where I put a single public `DaneGospodarza`. It takes an optional `Wersja` defaulting to "1.47.2". Existing one-argument calls in TestyWtyczki keep their behaviour, and TestyBazy's two-argument calls such as `DaneGospodarza("JKOWAL", "1.47.2")` still resolve. I then delete both private copies. If either stayed, its class would probably shadow the module version, which defeats the point. No behaviour changes, so the existing tests that use these helpers are the check: they should still compile and pass unchanged.